The menu and popup screens build their entries with local names that say little or mislead: `size` and `size3` for the screen size and the label size, and `newGameEntry` for an entry that actually leads to world selection. Readers keep tripping over these. I want the locals renamed to say what they hold, consistently across the popup screens, with no change in behaviour.

In this screen's content-loading code, `size` holds the screen dimensions and `size3` holds the measured size of the "Menu_World" label. `pos` centres the entry on that width. Its vertical term takes half the screen height and then subtracts half of `size.Y`, which cancels out and leaves a fixed y of 200. The single entry shows "Menu_World" and clears every screen before loading the menu stack, yet it is called `newGameEntry`. That name probably came from copying another screen. It suggests a new-game action that this entry does not perform. The numbered `size3` points to a `size2` that doesn't exist. Nothing is broken at runtime; the issue is readability and consistency with the sibling popups, which use similar placeholders such as `playSize`, `offsetHeight`, `yesEntry` and `noEntry`.

I'll rename the locals to `screenSize`, `labelSize` and `worldEntry`, and use the same vocabulary across the other popups and the level screen. The arithmetic, the strings, the sound, the ref passing of `pos` and the `Settings.ResetGame()` call stay exactly as they are. I'm not folding the cancelling height terms into a literal 200, because that would go beyond a rename. These are method locals, so nothing outside the method can depend on the names. Existing tests only need to show the same entry text, position and behaviour, and a build confirms that no old name remains.